The instruction classes each read the shared TypeInstruction with their own vocabulary: Insert/Update here, and elsewhere Maitre/Delta, NotApplied/Applied, Origine/Replication and Ecriture. Every class really distinguishes the same two states: an instruction coming from a request that still has to be resolved, and one that has already been applied and is being replayed by the replicator. The mix of names makes the code hard to follow and easy to get wrong. All instructions should use one consistent pair of states, with no change in behaviour.

In this size/article instruction, TypeInstruction drives several branches. When it is Update, magic placeholders on the article key are not resolved, because the key is expected to be a real number already. When it is Insert, the size code lists are loaded and codes are generated. When a new article is created, Update keeps the incoming internal key as No_Interne, while Insert schedules the deferred Solde work (InsAddSolde, priority 30). For an article that already exists, the Update branch checks for a conflicting article number. At the end the instruction is always set to Update, so running it again never inserts a second time.

The states are the same everywhere; only the names differ between classes. I am settling on two names. Requete is the first pass, built from a request, that may resolve keys and create rows. Replicateur is the state once applied, or when received from the replicator, and it is the one SetReplicateurInstruction already implies. Here Insert becomes Requete and Update becomes Replicateur, including the final assignment. The other instruction classes get the same mapping so that a check in one class agrees with the state another class leaves behind. The old enum members can then probably go. Before that, I still need to check whether any code persists or transmits the enum as a number or by name, because the mapping has to stay consistent for stored or in-flight instructions.

Only the names change, so behaviour must stay the same. A test should show that a Requete instruction generates codes and queues exactly one Solde deferral. It should also show that after it runs it reads as Replicateur, and that replaying it neither inserts again nor resolves magic keys. Finally, a Replicateur instruction should keep the incoming internal key.